The generated table definitions under Model_1000000.Tables depend on the Base and Enums namespaces only to spell index kinds as IndexType.Pk and IndexType.Default. We want these definitions to stand alone without those imports. The index kind should be given as plain numeric codes, so each table file is self-contained and easier to generate and compare. What each index means must stay exactly the same.

Right now each table class imports FentaTro.Doctor.Model.Base and FentaTro.Doctor.Model.Enums. In this file, both primary key and unique key entries set IndexType through the enum: IndexType.Pk for PK_OBRA_SOCIAL_DGI and IndexType.Default for OBRA_SOCIAL_DGI_UK. My plan is to drop both imports and write the kind as a number: 1 where the code used Pk and 2 where it used Default. That gives the same mapping as the enum, provided its underlying values really are 1 and 2. It is probably meant to line up with SQL Server's clustered and nonclustered index type codes. I still need to check the enum's values and confirm that ModelIndex.IndexType accepts an int, and that ModelIndex and ModelColumn resolve without the Base import. I am not introducing a new constant class, because the goal is to remove the dependency, not move it somewhere else.

The same edit applies to every sibling table file, including the ones with composite and foreign-key indexes. IsUnique, IsPrimaryKey, index names and column lists stay as they are. Comments that still mention IndexType.Pk need a look. A test should confirm that every index has the same IndexType number, uniqueness and primary-key flag as before.